The Isams import is dropping data in two places. Parent information (filiação) is saved only when a student has both a father and a mother. Students with a single parent get nothing stored. Class (turma) import also ignores failures: a missing establishment or a failed teaching regime lookup is reported, but the class is still processed. We want single-parent records saved, and a failed class lookup to stop that class with an error.

Right now the filiação method copies the father's fields and the mother's fields into filiacaoUser. It then saves only under `pai != null && mae != null`. With only one parent the copied data is thrown away and Ok comes back, and the comment says so. The fix is to save when either parent exists, using `||`. When neither exists, nothing is written and Ok is still returned, which seems right because there is nothing to store. I'll update the comment to match. A test should cover four cases: only the father, only the mother, both, and neither. The first three should save, with refUtilizador set; the last should save nothing.

In the turma import, `Result.Error(...)` is called, but its result is never returned. This happens in two places: when `DOEstablecimento.GetByIDMisi` returns null, and when `DORegimeEnsino.GetOrCreateByName` is not Ok. Execution carries on either way. The class gets a null Establecimento, or `regime.Value` is read from a failed result. Returning the error is the smallest correct fix. Throwing would not fit, since the rest of this code uses the Result pattern. Tests should check that an unknown misi ID and a failed regime each return an error result and save nothing. The message text is kept as is, typos included.